The drag handler for the thumb uses single-letter locals `t` and `l` for the new top and left offsets. This makes the clamping logic harder to read than it should be. The same kind of cryptic or misspelled local naming appears in nearby helpers. The handler should read clearly, with behaviour kept exactly the same: the thumb still moves with the drag and stays inside the grid.

Right now the handler reads the thumb's current `Canvas.GetTop` and `Canvas.GetLeft`. It adds the drag step, `e.VerticalChange` and `e.HorizontalChange`, and stores the results in `t` and `l`. It clamps each value to at least 0 and to at most the grid `g`'s actual size minus the thumb's actual size. Then it writes the values back with `SetTop` and `SetLeft`. Nothing is broken, but `t` and `l` make a reader trace every comparison to tell which axis is which. I rename them to `top` and `left`.

I am not pulling the clamp into a helper or switching to `Math.Max`/`Math.Min`. That would change the order of the comparisons. In particular, when the grid is smaller than the thumb, the current sequence ends on the upper bound, which can be negative. A pure rename keeps every comparison and assignment identical. The same cleanup is happening alongside in the storyboard and window helpers, for example `anime1`, `_hwnd` and `RotatStoryboard`. Callers of the renamed rotate method probably need a look. For this handler no test should change. If one exists, it should still check that a drag past each edge leaves the thumb at 0 or at the far bound.